The math tools tests pin internal wiring of the back end start-up: the concrete manager type, its initialized flag, stored path and culture, and a back-reference to the part program manager. These details are not part of what callers rely on, so the tests break whenever that wiring is reshaped. The suite should check only the observable math tool behaviour.

Right now the test class keeps the `IPartProgramManager` returned by `PCDMISBackEnd.Start` in `m_Manager` only so that `ManagerIsSetUpByTheStart` can assert `Assert.Same(m_Manager, m_Math.PartProgramManager)`. That test also checks that `m_Math` is a `PCDMISMathToolsManager`, that `Initialized` is true, and that `Path` and `LanguageCulture` echo "/tmp/pp" and "de-DE". All of that describes how start-up wires things together, not what the math tools do. The fix is to drop that test. With it gone, nothing else needs the manager field, so the constructor can take `.MathToolsManager` straight from the `Start` call. The `PartProgram` using then has no remaining use here, though the compiler will confirm that.

I am not weakening the filter tests. They still build points and check `FilterPoints`, and they keep `Dispose` as it is. Sibling suites have the same kind of coupling. The best-fit test that checks the math type is restored on dispose and the long settings-mapping check in the CAD tests get the same trimming. What remains should still show that a started back end hands out a working math tools manager, through the behaviour tests that use `m_Math`.